The test that covers Jack dying also checks that a health pickup heals him to at most 100. That makes it fragile and mixes two behaviours in one test. Narrow it so it only verifies that a dead Jack takes no further damage.

Right now the test starts level 1 and walks Jack to L1_Soldier_1_wp2. It waits 0.5 and then walks to HealthPack_1. It asserts that Joy_Health.currentHealth and the HealthSlider value are both 100. Only after that does it go back to the soldier, wait 6, and check that health.dead is true and that health stops changing. The pickup half depends on exact timing: Jack has to take some damage in half a second and then reach the pack. If that half fails, the death assertion never runs. Its name also claims two behaviours at once.

I'll rename the test to A_dead_jack_takes_no_more_damage and drop the pickup walk along with its two assertions. I'll keep the Joy_Health lookup and the sequence of going to wp2, waiting 6 and checking dead, then the atDeath comparison. Since Jack now starts the level at full health rather than right after a pickup, I need to confirm that 6 seconds is still enough for him to die. Pickup capping, if it is still wanted, probably belongs in its own test.